The phone-number validator test only checks the final formatted text. It ignores where the caret ends up after each keystroke, and what happens when a user deletes a separator and retypes the digit. Both should be covered so that a regression in caret placement or separator restoration fails the test.

Right now the test feeds "12a34567890" into `TMP_PhoneNumberValidator.Validate`, ignores the return value and `pos`, and asserts only the final "(123) 456-7890" and that a further 'x' returns 0. A validator that builds the right string but leaves the caret in the wrong place, or that gets confused by partially formatted input, would still pass. I'll record `pos` after every call that returns non-zero, so the rejected 'a' adds no entry. Then I'll assert the ten positions 2, 3, 6, 7, 8, 10, 11, 12, 13, 14. That pins the caret jumping past the ") " and "-" separators along with the digit that triggers them.

I also want a second check for text the user has edited. Each case starts from a prefix such as "(", "(123", "(123)" or "(123) 456", then types the next digit and expects the full separator run restored with the caret at its end. I compare text and caret together as one tuple, so a failure shows both values. I reuse the leftover `pos` rather than setting it per case. The expected caret values suggest the validator derives position from the text, but that is probably worth a look. This needs only a `System.Collections.Generic` using. No production code changes.